The support ticket store fails to compile for .NET Framework 4.8 and Mono. Assigning a year's starting ticket number calls RandomNumberGenerator.GetInt32 fully qualified to System.Security.Cryptography, and that member does not exist there. The project should build and number tickets on those runtimes.

AssignNumber seeds the SupportTicketSequence row for a year with INSERT OR IGNORE, taking a random starting number from 100000 up to, but not including, 500000. It then reads NextNumber back. The seed comes from System.Security.Cryptography.RandomNumberGenerator.GetInt32, written out in full. On net48 that class has no GetInt32, so the file cannot build. The project is gaining a project-level RandomNumberGenerator with a GetInt32(fromInclusive, toExclusive) of the same shape. It works through the net48 RNG and rejects the biased top range, so values stay uniform. The fully qualified name bypasses that class. Dropping the namespace prefix lets the call resolve to it. I would rather do that than write a separate fallback here, and it matches how the mail relay and network sync code are moving to the same shims.

The bounds stay the same, so the starting number keeps the same range. Because the insert is INSERT OR IGNORE, an existing year keeps its sequence untouched. Any other fully qualified crypto calls in this file still need checking. A test should call the shim's GetInt32(100000, 500000) many times and confirm every value is at least 100000 and below 500000. It should also confirm that a second AssignNumber in the same year does not reseed the sequence.